The SQM session-reporting code in the connections manager no longer builds. It still uses the old member names of several shared enums: adapter connect status, disconnect reason, media type, test type and user acceptance. Those definitions now use different names, and related files are moving to them too. I want this file to compile against the current definitions. It should keep recording the same connect states, disconnect reasons, media checks, speed-test types and roaming-consent answers as before. Until it builds, connection start and stop records and session history cannot ship.

This class follows one connection attempt through `_newSessionParams.CurrentConnectStatus`. A new attempt is set to Connecting. A successful link moves it to Connected. Every failure path moves it to Stopped: link failure, authentication failure, bad credentials, cancellation and the switch to the next network. Nearly every report method checks for Connecting first. The end-of-connection path also has a Connected branch that fills in a missing `DisconnectReasonCode` based on media type. Shutdown and suspend each stamp their own disconnect reason. Roaming consent is written only for mobile broadband, and the speed-test records are tagged as auto or manual. All of this refers to enum members by name: `AdapterCurrentStatus`, `EnumDisconnectReason`, `EnumMediaType`, `TestType` and `EnumUserAccepted`.

The shared definitions now use different member names, so every one of these references fails to compile. This is not a logic fault. The fix is to point each reference at the member that means the same thing today. For adapter status, Connecting becomes CONNECTING, Connected becomes CONNECTED, and Stopped becomes DISCONNECTED. For media, Eth becomes Ethernet and WWAN becomes MobileData, which matches what the auto-connect code now calls `EnumMediaType.MobileData`. For speed tests, AUTO becomes Auto and MANUAL becomes Manual. For consent, Allow and Deny become Yes and No. Shutdown and suspend map to DISCONNECT_ON_SERVICE_SHUTDOWN and DISCONNECT_ON_SUSPEND.

The part that needs the most care is the default disconnect reason in the Connected branch. Ethernet gets `EnumDisconnectReason.UNKNOWN` and every other media gets `DEFAULT_DISCONNECT_REASON`. Those are the closest members I can find for the old IP-acquire and authentication-state reasons. The reason is sent as the enum's integer value, so the numbers that reach the stop record depend on how the enum is defined now. That still needs a look against the definition. The comment above that branch still names IPAcquireFailure and AuthenticationStateFailure, so it needs a look as well.

I'm not adding a translation layer or aliases that keep the old names alive. The rest of the codebase is moving to the new names, and two spellings for one state would only cause confusion. I'm also leaving the state machine alone. Every transition keeps its meaning: Connecting-guarded failure paths still move the attempt to the terminal state. The check in the request-driven path still rebuilds session data when the earlier attempt ended in that terminal state. Only the spelling of the target changes. The literal status codes stay as they are, including 23003, 17100 and `SQM_GENERIC_FAILED_STATUS_CODE`.

One edge case is the rebuild condition, which tests for DISCONNECTED. It has to match the value the failure paths write exactly, or the rebuild of session data would silently stop happening after a failed attempt. So every place that ends an attempt must use DISCONNECTED. A second is the WWAN branch in `ReportLinkFailure`, which assumes an MBAdapter. It and the roaming-consent guard must both compare against MobileData, so mobile failure codes and consent records still flow. Other files that use these enums are being updated separately. Anything else still using the old names will also fail to build and needs the same mapping.

A test should drive an attempt through Connecting, then a failure, then check that the status is DISCONNECTED and a start record was created. It should also check that a later request-driven connect rebuilds session data. For Connected followed by a stop, the test should check that Ethernet and non-Ethernet adapters get the expected numeric reason codes. It should also check that shutdown and suspend stamp their respective reasons, that roaming consent is recorded only for MobileData with Yes or No, and that speed-test records carry Auto or Manual.